RetrieveData builds SQL that the database rejects in several common cases. With no fixed filter configured, searching produces "WHERE AND (...". Loading with no search text produces "WHERE ORDER BY". With no sort order configured, the query ends in a bare "ORDER BY". The per-term search filter is also malformed: parentheses don't balance, the column comparisons aren't joined by OR, and a stray "<>''" is tacked on.

The method should return valid SQL for every mix of fixed filter, sort order and search text. Each search term should match when any searchable column equals it, and any term should be enough to return a row.

Today the method starts from SQLSelect and appends either SQLWhereFijo or, when that is empty, the bare word "WHERE". Later it checks whether the SQL contains "where" and, if it does, joins the term filter as a continuation instead of opening a new WHERE. With an empty fixed filter the injected keyword always makes that check true, so the continuation lands right after a lone WHERE. When no search text is given, the same lone WHERE is followed by the order clause. When SQLOrden is empty, that order clause is the bare "ORDER BY ". So the fallbacks themselves produce the bad SQL. I'll make both fallbacks empty strings. Then an empty fixed filter lets the existing else branch open " WHERE (", and an empty sort order adds nothing.

The term loop is the second problem. Each term currently starts with " OR ". Every matching column then appends "Upper(...) = @Pi)", which has a closing parenthesis but no opening one and no OR between columns. Afterwards three characters are chopped off and "<>''" is added, which matches nothing sensible. If no column matched, Where still holds more than three characters because of the leading " OR ", so the else branch that would replace Where with "<>''" never runs.

I want each term to become its own parenthesised OR-group. The term opens with "(". Each string or integer column appends its comparison followed by " OR ". If Where then ends with " OR ", I drop those four characters and close with ") OR ". Otherwise, when no column was usable, I close with "1=0) OR ". That keeps the parentheses balanced and keeps earlier terms, and a term that can't match anything becomes an always-false branch.

Every term now ends in ") OR ". The else branch's Left(Where, Len - 4) strips exactly that trailing " OR ", and the closing ") " is added when the order clause is appended. The branch taken when the SQL already contains "where" still needs a look to confirm it trims the same four characters and opens its own parenthesis. I also need to confirm that integer columns cast to NVARCHAR(20) and string columns both still get an Upper comparison against the same uppercased parameter; they do, only the suffix changes. Virtual columns stay skipped. One limit remains: the test for an existing WHERE is a plain case-insensitive substring search on the SQL.

Tests should pin down:
- No fixed filter plus one term over several columns gives "WHERE ((a OR b))".
- A fixed filter that contains where makes the term filter join it with AND.
- Two terms give two OR-ed groups.
- A term with no searchable columns gives "(1=0)" and leaves earlier terms intact.
- No search text with no sort order gives plain SQLSelect with no dangling WHERE or ORDER BY.
- A configured SQLOrden is still appended as before.